Assigning null to object-valued properties on the remoting wrappers, such as `Obj` on this XTC wrapper, currently throws a NullReferenceException. It should instead clear the underlying native reference. Callers need to be able to unset these references through the remoting layer just as they can directly. Getters already return null when nothing is set, so setters should accept null as well.

Today the `Obj` setter marshals to the owning thread when `InvokeRequired` is true. Otherwise it does `Impl.Obj = (IXTCObject)((RXTCObject)value).Implementation`. Casting null to `RXTCObject` succeeds, but reading `.Implementation` on it throws. The doc comment records this. The getter is already symmetric about null: it returns null when `Impl.Obj` is null and otherwise wraps the value in a fresh `RXTCObject`. So a value read back from the wrapper cannot always be written back. The fix is to check `value == null` first and pass null straight through to `Impl.Obj`. I keep the cast for non-null values, so a plain `IXTCObject` that is not an `RXTCObject` still throws InvalidCastException. Accepting foreign implementations is a separate question.

The same pattern repeats across many wrappers: `Map`, `Rollout`, `Node`, `Menu`, `Fn`, `P`, `Code` and the `Sets` tab. They all get the identical guard, including the form with the extra `(object)` cast. Several doc comments still say null throws, so those probably need updating too. Tests should cover two cases. Setting null must leave the underlying property null, and the getter must then return null. Setting a non-R implementation must still throw InvalidCastException.